When a start point that is already part of a strategy is set as the start, the strategy's path comes out wrong. The expected path is that point moved to the front with the rest keeping their order. Clearing the points also leaves stale targets behind, such as TargetEndPoint. Both should be fixed and covered by a test.

Today the start-point setter removes the current firstPoint from numberLinePoints and then inserts startPoint at index 0. If startPoint is already in the list, say the last of 3, 5, 8, the old first point is dropped and the 8 ends up listed twice. I want to remove startPoint itself first. Only when it was not in the list do I fall back to removing firstPoint. That turns "8,5,8" into "8,3,5". Separately, the clearing loop only removes points that are not isLocked. Once nothing remains, the target points still refer to points that are gone, so I'll reset them with SetTargetPoints(null, null) when the count hits zero. Locked points that survive keep their targets.

The test should build three unlocked points, set the last one as start, and check the path "8,3,5". It should then set targets, clear, and assert that TargetEndPoint is null.